Loading an instance's applications is unreliable. When no instance object exists yet, none is fetched, and an existing one gets overwritten. Failures from fetching the instance, reading its applications, or initializing them are ignored, so the caller sees success. Callers need a correct return code.

Today the method checks `obj_instance!=null` before calling `get_instance`. That is backwards: it fetches only when we already have an instance and skips the fetch when it is missing, so later work runs against a null object. The return values of `get_instance`, `get_ins_applications` and `initapplications` are all dropped. A failed lookup therefore falls through to `bool_exists` and `addform` with stale or empty data, and the method reports whatever `intReturn` held before.

I'll flip the test to `==null` and capture each call's result in `intReturn`. After the fetch and after the applications query I return early on any nonzero value. For `initapplications` I only store the result, since the `obj_form` dispose that follows still has to run. A test should cover three cases: a null instance triggers a fetch; a nonzero code from either call comes back unchanged with no `addform`; and the `initapplications` result reaches the caller. The early returns sit inside the try, so any finally or cleanup after it probably needs a look.